In the mission scene's radio, labels such as the "[Z] next" ready indicator show from the moment the scene loads, before any line needs them. The radio also lets plot lines be speed-read when it should not. Labels should stay hidden until their dialogue scripts show them, and plot chatter should not be speed-read.

RadioScene builds the radio DialogueController with receivePlotChatter and allowButton set (allowButton only when m != 0). For missions other than the tutorial it wires a "readyToProceedIndic" label, made with TextMesh by Label(). Label leaves the object active, so "[Z] next" is visible from the start. The dialogue script is meant to turn that indicator on once a line is ready to proceed. Now that MissionScene builds the radio for every mission and the tutorial's temporary radio goes away, this label shows up in every mission but the tutorial. The fix belongs in Label: every object made there is a script-driven indicator, so I deactivate it there and leave the callers alone.

I also set allowSpeedRead to false on the radio, so lines play at their own pace.

A test should check that the "radio ready" object is inactive right after the scene builds for a mission with m != 0, that it appears once the first line finishes, and that the tutorial (m == 0) gets no such label.